This code no longer builds. Bare type names like `Vehicle` and `Report21` have become ambiguous, probably because a same-named type is now reachable through another imported namespace (the entity or entity-data-model ones are likely candidates). The same problem hits `Location`, `VehicleLocation`, `EventSource` and `VehicleProductionStatus` in neighbouring business-object classes. Each reference should point unambiguously at the intended type so the project compiles again, with no change in behaviour.

This class imports `Melsabex.RALDERIA.BO`, `Melsabex.RALDERIA.DA`, `EltaVik.Entity` and `EltaVik.EntityDataModel` and uses `Vehicle` and `Report21` unqualified. `Report21` appears repeatedly as a static helper: `Send21EDI`, `GetLocationIDforLocationOffloadCompanyID` and `SendPendingReport21Notification`. `Vehicle` is constructed in two methods. Once more than one imported namespace offers a type with one of these names, the compiler can no longer choose.

I can't drop any of the usings, because the file still needs members from each of them. Because `Report21` is used so often, I'll give it a using-alias to `Melsabex.RALDERIA.BO.Report21`; that keeps the call sites as they are. For `Vehicle` there are only two sites, so I'll write `BO.Vehicle` there, matching how the sibling files qualify `BO.Location` and `BO.EventSource` and spell the DA helpers out in full as `Melsabex.RALDERIA.DA.`. From inside `Melsabex.RALDERIA.EltaVik.BO.CS`, the `BO.` prefix may resolve to the EltaVik `BO` namespace before `Melsabex.RALDERIA.BO`. I still need to confirm it lands on the type the old code meant.

The second method builds a vehicle it never uses. I'll leave it alone, since loading it may matter and this fix shouldn't change behaviour. A test should confirm the project builds. It should also check that the Report21 path still sends the EDI and passes the loaded vehicle's VIN to the pending notification.